Our hand-written Excel and Outlook interop interfaces and enums are marked as type-equivalence (embedded interop) types, though they are ordinary source declarations. This probably causes type-loading or type-identity trouble wherever the runtime or compiler treats such marked types specially, which blocks Office automation through these wrappers. They should behave as plain COM-imported interfaces and plain enums, so that creating workbooks, writing range values and reading Outlook items and attachments works reliably.

Right now `Range`, `Workbooks` and `_Application` in the Excel namespace each carry `TypeIdentifier` alongside `ComImport`, `Guid` and `DefaultMember`. The Outlook declarations do the same, and the enums there use the two-argument form with a scope GUID and a type name. That attribute tells the runtime to treat these as equivalent to identically identified embedded types, which is only meant for compiler-embedded interop types. Since we declare these types ourselves, the marker adds nothing, and it probably causes the type-loading or identity problems. Dropping it everywhere and keeping `ComImport`, the GUIDs and the `DispId`s seems the smallest fix. Referencing the full interop assemblies would also remove the marker, but it would pull in a large dependency we have deliberately avoided. While I am in the Outlook file I also want `ItemProperty.Value` typed as `dynamic` instead of `object`, so callers can use the returned variant without casting.

`Range` declares `InterfaceIsIDispatch`, so its calls still dispatch by `DispId`. `Workbooks` and `_Application` have no `InterfaceType`, and they declare only a few members. Once the marker is gone, I need to check how the runtime binds calls on these partial declarations, because a vtable-based binding would be wrong for them. A test should start Excel, add a workbook through `Workbooks.Add`, and round-trip a value through `Range.Value2`. On the Outlook side it should read an attachment's properties and an `ItemProperty.Value`.